The GTS form no longer builds because the start handler picks the distribution mode with names that GTS.ModeType probably no longer defines. Sending one Pokémon, a random pick from a folder, or a folder in order should each select the matching mode again.

When the GTS is started, the handler reads the radio buttons. RB_GTS_SendOne sets the mode to OneAtaTime and passes the single file path. RB_GTS_SendFolder sets RandomPokemon when CB_RANDOMIZE is checked, otherwise Alphabetically, and passes the folder path. Those member names probably no longer match how GTS.ModeType is declared, which now looks like Invididual, RandomFolder and Folder, so these assignments break the build. I still need to open the enum and confirm the exact spellings.

The fix is only to point the three assignments at the current members. Renaming the enum back would ripple into the GTS class and whatever consumes the mode, so the form is the smaller place to change. "Invididual" reads oddly, but the reference has to match the declaration exactly. Nothing else changes here: the log messages, the PokemonFile and PokemonFolder assignments, and the checkbox logic stay as they are.

A test should pin down that each radio and checkbox combination sets the intended mode. Individual should pass a file, and both folder modes should pass a folder.